The lobby's five-poker tile (lobby.xml's eighth, the "Happy Pai Gow" activity button) does not open 5-poker. The client asks the server for a game it has no scene for, refuses the table change and leaves the player in the lobby. The tile should take the player into 5-poker and seat them. 5-poker tables should also be shared: when a second player sits at the same table, each side should see the other at its own seat with its coins, and each player's dealt hand should reach the other.

Today the 5-poker fixture never touches the lobby. It calls CardGames.Join with cs_5Poker_control.GAME_ID and the scene name, so it skips the path a player actually takes. That path is the fivepoker tile, and the lobby tests pin its broken behaviour. HappyPaiGowButtonAsksForAGameTheClientHasNoSceneFor clicks tile 8 and expects the join's area to carry DefGameType.HAPPY_PAI_GOW with bet 1 in its low byte. It then expects "onChangeGameTable().no game id." in the console, the scene still "_Lobby", and game_id still 0. The cause is that HAPPY_PAI_GOW is a bare 18, and the client has no scene for that id.

The fix is to point HAPPY_PAI_GOW at DefGameID.FIVEPOKER, so the tile's join names the game the client can load. I considered giving the tile its own game type. Aliasing is simpler and matches what the tile already is: the lobby.xml entry is fivepoker. It is still worth a look at where else HAPPY_PAI_GOW is compared, in case something treats it as a separate game. Once the tile works, the refusal test is wrong and has to go, along with its console capture and the System.IO import that only it used. OpenHorseTile already does the download, frame, click sequence, so I'll generalize it into OpenTile(index) and keep OpenHorseTile as OpenTile(12).

The fixture should then enter 5-poker the way a player does. It goes StartToLobby, then OpenTile(8), then waits for "_InGame5Poker" with a longer timeout, since download and scene load take a while. After that it keeps the existing seated check on isSitDown and cs_5Poker_main.

For shared tables I want a test with a second client, pal001, driven through OtherPlayer. pal001 starts playing and joins by area with FivePoker.GAME << 16 | 0x1000 | 1, which is the same table the tile's bet-1 join lands on. It then requests init info and sits at seat 0 of its own request. On the program's side, the seat the program maps pal001's net id to must resolve to a UI id greater than 0. It must not take the self slot. The matching info_(ui-1) label must show pal001's coins as GameServer.Coins reports them, formatted with GMethod.conversionCash. On pal001's side, the init info reply is a leading byte followed by five seat records, each a u32 net id plus seven bytes (five cards and two u8s). The record at the program's SeatID must carry the program's net_id.

Hands need checking in both directions. After pal001 begins with a bet of 100 and deals, its PRT_RES_DEAL for its own net id must equal get5PokerCardData[ui]. All five cards at Parent_ui must show the "vpk_poker_bg" back sprite. That is why Card has to take a ui index instead of always looking under Parent_0. In the other direction, the cards PlayHand returns for the program must arrive at pal001 as a deal addressed to me.net_id.

Edge cases: reading several fields out of one reply depends on the read order inside the lambdas, so the net id filter is only applied when an id is given, and a zero id means "any". The OtherPlayer is disposed before the closing ToBetStep, which leaves the program at the bet step for the tests that follow. The fixture now depends on the lobby tile working, so every 5-poker test also guards the tile path.